Double-clicking the group grid when no row is selected, such as on empty space or the header, raises an exception. Duplicating a group also crashes when the duplicate lookup returns nothing. Both actions should quietly do nothing in these cases instead of failing.

The double-click handler for groupGrid calls EditGroup straight away, without checking the selection. If nothing is selected, anything that reads SelectedItems[0] will probably throw. The handler should return early when groupGrid.SelectedItems.Count is zero. I'd rather guard the event handler than EditGroup itself. The empty selection comes from a stray double-click, and other callers of EditGroup probably already ensure a row exists, though that still needs a look.

In the duplicate path, GroupRules.Duplicate can return null. The code sets GrpName to an empty string and GrpId to 0 on the result before the null check that follows, so a null result throws first. I'll move those two assignments inside the existing null check. That way the dialog and the grid-settings save only run when there is a real copy. The duplicate method still reads SelectedItems[0] itself, so its callers need a check. A test should cover a double-click with an empty selection and a Duplicate call that returns null.